The updater fetches its manifest over HTTP and never closes the web response or the stream reader. Repeated update checks can leak connections and handles, and later requests may stall. After the manifest is read, both the response and the reader should always be released, including when an error occurs.

Right now the code calls request.GetResponse(), takes the response stream, wraps it in a StreamReader, and reads the trimmed manifest. Neither the response nor the reader is ever disposed. An unclosed WebResponse probably holds a connection from the pool until the garbage collector finalizes it, so repeated checks can run out of connections and block. I'll wrap the response in a using block and the StreamReader in a nested using. Disposing the reader also closes the underlying response stream. This is better than explicit Close calls, because the throw paths for a null stream or null response still release everything.

The null checks and the two WebException messages stay as they are. A using block on a null reference does not throw, so the "Responce is null" branch behaves as before. The surrounding catch (Exception) is unchanged. A useful test would run many manifest fetches in a row and check that none of them hang.